The logic that drops a group's current user number from the user-number lookup, but only while that entry still points at the same group, is copied in two places: the single-group renumbering path and the bulk renumbering loop. I want one shared copy so the two paths cannot drift apart. Renumbering must keep working exactly as it does now.

Both renumbering paths look up `group.UserNumber` in `usernumberToGroupMap` and remove that entry only if it refers to this same group. Only after that do they assign the new number and write the map entry. The identity check matters because another group may already have taken over that number in the map. In that case the entry belongs to the other group and must stay. The comment in the single-group path also requires removal before assignment, or the group stays reachable under both numbers. Having the same three lines in two places invites someone to fix one and forget the other, for example by dropping the `existing == group` check in only one of them.

I'll move the lookup-and-conditional-remove into a small private helper next to the bulk method and call it from both places. The call stays before `group.UserNumber` is reassigned, because the helper reads the current number. Nothing else changes: the map writes and the replacement behaviour stay where they are. A test should renumber a group whose old number has already been taken over by another group in the map, and check that the other group's entry survives. It should cover both paths.